When a reef lists a language the app doesn't offer next to its English entry, loading that reef's localized texts fails, so the map can't show it. Unknown languages should fill in for English only when the reef has no English entry. An actual English entry should always win.

Right now the loop in LocalizationManager maps each language code with getSystemLanguageFromReeflistLanguageCode. It then calls Dictionary.Add for titles, descriptions, excerpts and localized_regions. Unknown codes map to English, so a reef with "fr" and "en" produces two English keys, and Add throws. I could skip any duplicate key, but then the entry order decides the outcome. An "fr" entry placed before "en" would hide the real English text. Instead, a duplicate key is skipped unless the code is "en", compared case-insensitively. The "en" entry then overwrites, while a later unknown code never replaces an earlier entry. The region string goes in with the indexer too, and it is only reached for entries that aren't skipped.

UI_ReeflistController builds hotspot titles with the same Add pattern, so it needs the same rule. A test should put an "fr" entry before the English one for a reef and for one of its hotspots. It should check that the English title still appears on the map, that the German translation is unchanged, and that the English hotspot title stays in place.